Some naming in the EDB finder's main UI form is misleading. The copy worker declares its locals with the `p_` prefix, which the codebase uses for parameters. The status-update delegate calls its string argument a search string, though it carries any status text. The help-file handler stores a file path in a variable named `folder`. Please clean these up so names match what they hold and follow the local/parameter convention. Behaviour must not change: same copy, same logging, same status updates, same help file opened.

The background copy handler `m_objBckGrndWorker_Copy` walks the files chosen for copying. For each one it builds a destination path from `e.Argument` plus the file name taken from the last backslash. It turns the source into an administrative-share path by replacing ':' with '$', then calls `File.Copy` with overwrite. It logs through `m_objLogFile.Fatal` if the copy fails. Its two working strings, `p_strDestntFilePath` and `p_strFilePath`, are locals, yet they carry the parameter prefix. Anyone reading the catch block would think `p_strFilePath` came from the caller. I am renaming them `strDestntFilePath` and `strFilePath`. I am not giving them new names altogether, because the existing `str` Hungarian style is what the rest of the method uses, for example `strPath`.

The `UpdateStatus` delegate's parameter is `p_objSrchStr`, but the value passed through it here is a file-name fragment shown in the status label. It is a string, not an object, and not a search string. `p_strStatus` describes it properly. Renaming a delegate parameter does not affect callers: `UpdateStatusLabel` is bound by signature, and `this.Invoke` passes positional arguments. The type stays `string`, so the binding holds.

In the help handler, `folder` holds the full path to `ConfigurationManager.HelpFile` under `Application.StartupPath`, not a folder. It is used only once, so I am inlining the `Path.Combine` call into `Process.Start` rather than inventing a better name. The try/catch around it stays as it is.

Edge cases to preserve: the catch block still logs the source path. That path is whatever value the variable held when the exception was thrown. It may be the original path, the '$' form, or empty if the failure came before assignment. Renaming does not alter that. I should search for any other references to the old local names in this method. Nothing outside it can see them. A regression check would cover three things. First, copying a `\\SRV1\D:\DB\a.edb` entry to a folder still produces `a.edb` there from `\\SRV1\D$\DB\a.edb`. Second, a failing copy is still logged and skipped without being counted. Third, the help button still opens the configured file. These behaviours should be identical, and a build with no new warnings is the main confirmation.